In SmoothFollow, both camera-transition branches (boss entry and zooming back) read the camera's local Euler angles into a local variable called vec1. The name says nothing about what the value holds, which makes the completion checks hard to read. Rename it to something that describes it, and leave behaviour unchanged.

There are two branches in the update. The first zooms in and tilts for the boss entry. The second zooms back out and untilts. Each one copies s_tfSelf.localEulerAngles into a Vector3 named vec1 and then checks its z component against a tolerance window. The boss branch accepts z between 29.9999 and 30.0001 and, together with orthographicSize near 2.5, sets s_bBossEnter. The return branch accepts z at or above 359.9999 or at or below 0.0001 and, with orthographicSize within 0.0001 of s_fZoomScale, sets m_bMoveBack. The name vec1 hides that the test is on a rotation angle, so I am renaming it to vecAngle.

The variable is declared separately in each branch, so I rename it in both places and in each z comparison. I change nothing else. The thresholds, the wrap handling near 360 and the flag assignments all stay as they are. The nearby comments already explain the tolerance, so they can stay. Because this is a pure rename inside local scope, it should compile to the same behaviour. A test only needs to confirm that both flags still set when the zoom and angle reach their targets.